The SALES_REP table has an ACTIVE column, but the sales rep data object knows nothing about it. Loading a rep never fills ACTIVE, a search cannot filter on it, and saving or inserting a rep never writes it, so any value set elsewhere is not seen and cannot be changed through this layer. Callers need to read whether a rep is active, filter rep lists by it, and set it when creating or updating a rep. Databases whose SALES_REP table has no ACTIVE column must keep working exactly as they do now.

The sales rep class maps SALES_REP column by column. Each column has a backing field and a public property that calls NotifyChanged. It is also named in several hand-built SQL statements: the SELECT list for the single load by ID, the equality search, the LIKE search, and then the UPDATE SET list and the INSERT column and value lists. Every mention is wrapped in a `_TableObjectSchema.Fields.ContainsKey` check, so a column missing from a given database is skipped. ACTIVE appears nowhere in this chain, and that is the whole gap. The object cannot carry the value, so nothing reads or writes it.

I add ACTIVE the same way the existing columns are written, with EARNING_CODE_ID as the last model. That means a `_ACTIVE` string field and an `ACTIVE` property that raises NotifyChanged("ACTIVE"), and the column appended to each of the three SELECT lists after EARNING_CODE_ID. In each reader loop, DBNull becomes null and anything else goes through ConvertType to String. I could try to cut the repetition with a generic per-field loop or reflection, but that would make this class unlike every other mapped class, including the ones getting SITE_ID and STATUS in the same pass. Keeping to the explicit per-column pattern keeps the classes consistent and easy to review.

For the filters, the equality search gets `ACTIVE = @ACTIVE` and the LIKE search gets `ACTIVE LIKE @ACTIVE`, matching what each method already does for its other string columns. Both use the same WHERE/AND switching through appendWhere and add the condition only when `dataObj.ACTIVE` is not null. A null filter value therefore still means "don't filter on this column". Because the condition goes on the end, after EARNING_CODE_ID, the caller's appendSqlWhere text still comes after all the generated conditions. In the LIKE search, a plain value without wildcards behaves like equality. Callers who pass wildcard characters get pattern matching, just as with the other columns there.

In the UPDATE, ACTIVE joins the SET list only when the schema has the column and it is not in DNUFields, so callers can still keep it out of an update. It uses the isFirstSetClause toggle to pick "SET" or ",". In the INSERT, the column name goes after EARNING_CODE_ID and the matching ", @ACTIVE" parameter goes in the same position in VALUES, so columns and values stay aligned. Note that the INSERT writes `_ACTIVE` even when it is null. A new rep created without setting ACTIVE will therefore insert NULL and will not fall back to a column default. Whether that matters depends on how the column is defined, and I still need to check that.

Nothing outside this class should need to change for the mapping itself. Whatever builds `_TableObjectSchema` probably already reads the column list from the database, so the ContainsKey guards will pick ACTIVE up where it exists. I still need to look for any copy, clone or reset logic in this class or its base that lists fields explicitly, because ACTIVE would need adding there too.

Tests should cover a schema with ACTIVE and one without. Without it, the generated SELECT, UPDATE and INSERT text should be unchanged. With it, a load should fill ACTIVE from a value and leave it null when the database has NULL. The equality and LIKE searches should add the ACTIVE condition and parameter only when a filter value is set, and combine correctly with appendSqlWhere. The UPDATE should include ACTIVE unless it is in DNUFields, and the INSERT should line up the column and value positions.